In HttpHelper, the naming is confusing. The private helper that turns a "\uXXXX" escape into a character is called getDeCodeChar, which is oddly cased and unclear. CopyStream's parameters are called oSourceStream and SourceStream, so nothing tells a caller which stream is read and which is written. Rename these so the code reads clearly, with no change in behaviour.

Right now the unicode-decoding loop calls getDeCodeChar on each regex match. That helper removes the first two characters of the match and parses the rest as hex into a char. The name reads like a typo and does not follow the PascalCase used by the other methods. DecodeUnicodeChar says what it does. Because the method is private, the rename only touches the call site inside this class. CopyStream is worse. Both parameters end in "SourceStream", yet one is read from and the other is written to and flushed. Any caller reading the signature could easily pass them in the wrong order. Renaming them to source and target fixes that, and the XML summary has to be updated to use the new names so it stays correct.

CopyStream is public, so the call sites are worth a check. Positional arguments are unaffected, but any caller that uses named arguments such as oSourceStream: would stop compiling and probably needs updating. Reflection-based callers are unlikely but worth a quick search. The method bodies stay as they are: the 2000-byte buffer, looping until Read returns 0, a single Flush, and no rewinding or closing. A test can pin this down by copying a MemoryStream positioned partway through and checking that only the remaining bytes arrive in the target. A second check is that decoding "\u0041" still yields "A".